The shared helpers for core objects, working contexts and service lookups can only be called as static utility methods. Callers end up writing nested calls such as passing the result of one helper straight into another, which reads inside-out and hides which object each call works on. I want these helpers, including the matching ones in the DCC tools, navigation, library-management and sequence-engine code, to be callable directly on the object they act on, like `coreObject.GetWorkingContext()`. Every existing static call must keep compiling and behave exactly as it does now.

Today the helpers in this common class take the object they act on as an ordinary first parameter. Examples are `IsAggregated`, both `CreateCoreObject` overloads, `GetLinkedObjectCount`, the `GetTarget` overloads, the `MapToCoreObject` and `MapToDomainObject` family, `LoadDlc<T>`, the `Load…` service getters, `GetWorkingContext`, `GetPropertyContainer` and `ArraySlice<T>`. Each of them is a plain static method. Nothing about their behaviour is wrong. The problem is ergonomics: call sites chain them by nesting, and the subject of each call is buried in an argument list.

The least invasive fix is to mark the first parameter with `this` so these become extension methods. That changes no signature as seen by existing static callers. `CoreObjectHelper.GetWorkingContext(x)`, or whatever the qualified form is at each site, still binds to the same method, so nothing has to be migrated at once. I considered adding instance-style wrappers or a new fluent type instead. Both would duplicate logic and add names. The extension form needs no new code paths. It does require the declaring class to be static, non-generic and top-level. I believe it already is, but I'll confirm that for this class and for every other class I touch in the same way.

Null receivers need thought because extension syntax makes `null.Foo()` look like it should throw. It doesn't: the call is still static, so the existing null handling still runs. That covers the `parent == null` branch in `CreateCoreObject`, the `coreObject == null` checks in `GetLinkedObjectCount` and `GetWorkingContext(ICoreObject)`, the `workingContext == null` check in `LoadDlc<T>`, and the documented behaviour of `ArraySlice<T>`, which turns a null array into `length` default elements. Callers keep exactly the semantics they have now.

Overloads are where I need care. `MapToDomainObject` has versions for `ICoreObject`, `IMicroObject` and `object`, and `GetTarget` has overloads on `object`. Under extension syntax, overload resolution still prefers the most specific receiver type, so an `ICoreObject` picks the domain-factory-then-service path rather than the `object` one. That matches the static behaviour. Extending `object` also puts `GetTarget`, `MapToCoreObject`, `MapToDomainObject` and `GetPropertyContainer` on every type in completion lists. That is noisy but acceptable, since these helpers are meant to accept arbitrary objects.

The same conversion applies to sibling helpers elsewhere: `LoadFunctionChartsFrame`, `LoadTargetBroker`, `LoadCommandProcessor`, `LoadService<T>`, `GetDevice`, `ToMicroObject`, `GetFolderType`, `AllRowsShouldSkipped`, `FindMaxTimeInMilliseconds`, the internal DCB library lookups, and the browsable helpers. One risk is that the DCC tools class also declares `GetWorkingContext(this IServiceProvider)`, just as this class does. Any file that imports both namespaces and uses extension syntax on an `IServiceProvider` would get an ambiguity error. Qualified static calls are unaffected, but call sites that adopt the new syntax still need a look.

For tests, I'd pin down that each converted helper gives identical results whether it is called statically or as an extension. I'd include null receivers for `CreateCoreObject`, `GetLinkedObjectCount`, `GetWorkingContext(ICoreObject)` and `ArraySlice<T>`, checking that slicing {a,b,c,d} at 1 with length 2 still yields {b,c}. I'd also check that `MapToDomainObject` called on a variable typed `ICoreObject` still reaches the overload that asks the domain factory first and falls back to the service.